Several view-model files in the ManagementOfChange and related PMS work basket areas carry using directives for namespaces they no longer reference. This leftover clutter hides real dependencies and produces IDE warnings. The files should keep only the imports they actually use, and behaviour must stay unchanged.

This file's using block imports the PlannedJobMaintenance enumerations, Framework.Resource.Helper and Common.ViewModel.Error. Nothing in the file seems to need them now, probably because earlier refactoring moved that code elsewhere. The same thing happens across the ManagementOfChange Start, Summary, Escalate and EscalationAndApproval view models, so I'm clearing all of them in one pass. I'm dropping only the dead imports rather than sorting or regrouping the blocks, which keeps each file's change small and easy to review.

The risk is that a namespace looked unused but is still needed. That can happen through an extension method, such as the Resource.Extensions and Helper.Extensions namespaces, or through a type name that a removed using would disambiguate. The build is the real check here, so the whole solution must compile cleanly with no new ambiguity errors. No behavioural test is needed because runtime logic doesn't change.